When several RAM test items run, finishing one item is handled more than once: later items trigger the finish handling repeatedly, and pending items can be started again. Each item should be reported finished exactly once, with all-done raised only after the last item ends.

Right now RunDeviceTestItem adds the item to _Fuctiontest under the lock and runs the test. When the test ends, it subscribes OneTestFinshHandler to OneTestItemFinish and then raises the event. Because the subscription happens on every call and is never undone, the handler piles up. The nth item's finish runs it n times, so one item's end is dropped and reported over and over. Also, nothing in this method sets is_run when an item goes pending. The handler probably reads that flag, and without it the handler can start a pending item that already runs in its own call.

Subscribing once elsewhere would also work, but calling OneTestFinshHandler directly takes the subscription state out of the picture. I will set is_run inside the same lock that adds the item. I still need to check whether anything else subscribes to or relies on OneTestItemFinish, and where is_run gets cleared. A test should run two or more items and assert one finish per item and a single all-done after the last one.